The CobraNet manager in Teltetia.BusinessLayer.Managers no longer builds. Its switches and assignments name enum members that the current device, transmitter, receiver and bundle type definitions no longer use, such as Polycom device types, Device-prefixed device types, NonTeltetiaCobratNetBundle, Paging, NonTeltetiaConsole, Multi_Unicast and Private. It should compile again against the current enums. Each per-type count, bundle-number lookup and bundle-type decision must keep its present behaviour, so projects still get the same channel counts, bundle numbers and unicast, multicast or multi-unicast handling. The clipboard code has the same problem and needs the same fix.

The manager branches on several enums. NonTeltetiaCobraNetDeviceType decides transmitter, receiver and channel counts. In those switches TesiraTwoCards gets its own counts, three types share the CM1-based counts and one type gets the CM2-based counts. DeviceType picks the BundleAllocation offset for local inputs and outputs. CobraNetTransmitterType and CobraNetReceiverType choose which assignment class to cast to. CobraNetBundleTypes sorts bundles into the multicast and unicast lists. Every one of these references uses member names that the enums probably no longer declare, and that is why the build fails.

This is not a plain find-and-replace. Some of the new names do not follow from the old ones, so I work out each mapping from the code beside it. In the transmitter and receiver switches, each case is paired with the assignment type it casts to. Paging casts to TransmitterForVI8CobraNetInput, so it becomes VI8CobraNetInput. NonTeltetiaConsole casts to the dummy bundle classes, so it becomes Dummy. NetworkOutput casts to ReceiverForCobraNetOutput, so it becomes CobraNetOutput. BackgroundInput and the misspelled NonTeltetiaCobratNetBundle become CobraNetBackgroundInput and NonTeltetiaBundle. The clipboard switch lands on the same names for its own stale members, which supports these choices. For bundle types, Multi_Unicast becomes MultiUnicast. Private becomes Default, and I keep it in the same branch as Unicast.

The device-type mappings need more care. In the NonTeltetiaCobraNetDeviceType count switches I map Software, Polycom_CM1_IPLink_8 and Polycom_OpenTable to Audia, OtherCM1Based and TesiraOneCard. I map Polycom_CM2_IPLink_4 to OtherCM2Based, so the CM1 and CM2 groupings stay as they are. For DeviceType, dropping the Device prefix is simple for VA8150CV, VA2060, VA4030, VO4 and VO4e. The two NAP_DSP entries are different. I map DeviceNAP_DSP_N4 to VA8600 and DeviceNAP_DSP_N12 to VA4300CV, keeping their offsets of 0x04 and 0x02. This mapping is an inference. I still need to check it against the device definitions and BundleAllocation before I trust it.

There is one behaviour choice. When the manager builds a default non-Teltetia device, it currently sets the type to Polycom_OpenTable and adds CM1BasedTransmitterCount transmitters. Under my mapping that type becomes TesiraOneCard. TesiraOneCard sits in the CM1-based group, so the transmitter count in the creation loop still agrees with what the count lookup returns for the device. Choosing OtherCM1Based would also compile, but it would quietly change which type a new device gets. The usings for Teltetia.BusinessLayer.Core, Teltetia.Utils and Teltetia.Utils.Logger are probably unused or no longer resolve. I drop them and let the compiler show whether anything still needs them.

The edge cases are the types each switch does not list. A device type missing from the bundle-number switch still gets no allocated bundle, and a transmitter or receiver type missing from the bundle-type switch still defaults to Unicast. I keep those fall-throughs exactly as they are, so no type gains or loses handling by accident. Beyond this file, the clipboard converter needs the same renames, and any other callers of the old member names will show up as build errors that I fix the same way.

A test should fix the mapping in place. The default non-Teltetia device should get the CM1-based transmitter and receiver counts, and its type's count lookups should agree with them. OtherCM2Based should return the CM2-based counts and TesiraTwoCards its own. A Dummy transmitter or receiver should report MultiUnicast, and a background-input transmitter should report Multicast. A bundle with the Default type should end up in the unicast list. If possible, the bundle number for a VA8150CV local input should come from offset 0x01, so a wrong DeviceType mapping cannot slip through.